The client's building geometry code no longer matches the shared game types. It still refers to old building type names (the strongholds, the arrow tower, the placeholder, the second expansion), old faction names (player and enemy), a thatch paint and a furnace work style. The shared model now uses different names for these, so the client core no longer builds. The geometry should use the current names and keep drawing the same buildings. Heights, caps, roofs, chimneys, expansion slots and the watch post lookout should all stay as they are.

This file turns a building type and faction into blocks. HeightOf picks fixed heights: 80 for the castle, 60 for the large stronghold, 48 for the small one and 46 for the arrow tower. Mines come next at 24, then the size table. The finished-parts generator has several special cases. The placeholder is a pile of posts. Expansions are fixed boxes at ±16, and the second expansion sits at +16 with a taller wall. Military buildings go through Stronghold, where the large one is narrowed. The arrow tower has a watch deck and a cap whose shape depends on faction. Production buildings get gabled roofs, plus a chimney when their recipe's style is Furnace. Roofs are painted Thatch, except the expansions' roofs, which are already painted Roof.

The shared enums have moved on, and these names are stale. In BuildingType, LargeStronghold, SmallStronghold, ArrowTower, Placeholder and SecondExpansion become LargeTower, SmallTower, Watchtower, Pile and Stables. The other files already use Watchtower, Pile and PostExpansions.Stables. Faction now names peoples rather than sides: Forest, Steppe, and also Desert. BlockPaint.Thatch becomes Roof, and WorkStyle.Furnace becomes Workshop. Until every reference is updated, the client core won't compile. So the fix is a one-for-one rename in HeightOf, the site-versus-finished test, WatchPost, Stronghold, the expansion branch, the military and tower branches, the mine roof and the production roofs and chimney.

I'm doing a straight rename, with no compatibility aliases or mapping layer. The shared types are the source of truth, and keeping two vocabularies would only hide drift. I'll keep the local booleans named player and enemy for now, so the shape logic reads the same. They will now mean Forest and Steppe, which is worth noting. Before, the Cone/Dome/Pyramid cap and the stronghold details depended on whose side a building was on. Now they depend on which people built it. Forest gets a cone and Steppe a dome. Any other faction, Desert included, falls through to the pyramid, and its stronghold gets whatever the non-Forest, non-Steppe paths draw. That seems to be the intent of faction-as-people, but it changes behaviour and deserves a look.

The chimney also needs care. It used to appear only for the Furnace style, and now it appears for the Workshop style. I should check in the production rules that Workshop really is the renamed Furnace and not a broader category. Otherwise many more buildings would start growing chimneys. The same goes for the pile: the collision code treats it like an expansion and tests its finished parts even while it's a site. That only stays right if Pile is the old Placeholder and not a new kind of building. The shared Building.Sees now excludes Pile where it used to exclude Ruin, so I should confirm the pile really is the plot marker the post-pile geometry assumes. Several comments still say "arrow tower", "large stronghold" and "Placeholders". I'll probably refresh them, but they don't affect behaviour.

WatchPost depends on part order. It takes the first trim-painted part of the finished Watchtower, which must still be the watch deck. The rename doesn't reorder anything, but the link is fragile, and the test should guard it.

Tests should pin down the following. HeightOf returns 60, 48 and 46 for LargeTower, SmallTower and Watchtower. Stables lands at +16 with a wall height of 9, and the other expansion at -16 with 6. A Pile site still yields its finished post pile. The Watchtower cap is a cone for Forest, a dome for Steppe and a pyramid for Desert. WatchPost sits on top of the deck. Finally, chimneys appear exactly for Workshop-style recipes.